In BuildJson.Parse, the trimmed input is held in a one-letter local named `t`. That makes the prefix check and the parse call harder to read than they need to be. Give the variable a name that says what it holds. Behaviour stays exactly the same: same null results and same parsed element.

Parse trims leading whitespace into `t`. It returns null when `t` is empty or does not start with '{' or '['. Otherwise it parses `t` with JsonDocument.Parse, returns a Clone of the root element, and returns null on JsonException. The logic is fine. The problem is only that `t` makes readers look back to see what it holds, and it is used four times in a few lines. I'll rename it to `trimmed`, which states exactly what it is: the input after TrimStart, not the raw text. This is part of a wider naming tidy-up, alongside dropping the pointless `@url` verbatim prefix in BuildRepo and removing a stray blank line in BuildRunName.

Nothing else in the method changes. The comments, the first-character check, the Clone-before-dispose and the catch all stay put. Since the local is private to the method, no callers are affected. Existing tests should still pass unchanged: empty or whitespace-only input gives null, plain text gives null, malformed JSON gives null, and valid objects or arrays with leading whitespace parse.